The login page can be signed into automatically by passing the user name and password as "user" and "pass" in the URL. Credentials in an address get kept and shown in too many places. Callers should send these two values as posted form fields instead.

On first load (not IsPostBack), the page checks Request.QueryString for both "user" and "pass". If both are present, it copies them into EditUserName and EditPassword and calls ButtonLogin_Click(null, null). I want the same flow but reading from Request.Form. That way the values come in the request body and the address stays clean. I am keeping the condition otherwise the same: both fields required, first load only, same names. Whatever sends these values, probably a link or page elsewhere in the project, has to switch from building a query string to submitting a form with fields named "user" and "pass". Those callers still need finding and updating.

One edge case needs a look. ASP.NET decides IsPostBack from the posted fields. A plain external form should count as a first load. A post from another ASP.NET page that carries view state might not, and would then skip the auto-login. I should also check that "user" and "pass" do not clash with the UniqueIDs of the page's own controls. Tests should cover four cases: a POST with both fields logs in, a GET with the old query string no longer does, either field missing does nothing, and the normal button login still works.